The goods-movement entry control no longer builds against the reorganised shared code. It still uses names from before the reshuffle: old data keys for the VAT codes and the warehouse tables, the article management-type enumeration and the stock-update routines at their old locations, and the licence module list without its qualifier. The control should build again and behave exactly as before. The article edit button should follow the licensed modules, the VAT rate lookup should work, the row columns should follow the article type, and saving should write the movements and refresh the stock and the under-stock warning.

The control handles one goods movement and its rows. When it loads, it shows the edit button on the article combo if any of the CapoConto, Commercio, Produzione or CRM modules is active. GetIva filters a data view by Id to find a VAT row. The row setup and the column-locking code switch on the article's management type: Abbigliamento, Lotti or Seriali, or Normale. On save it calls UpdateCompany on two warehouse data keys with AcceptChangesDuringUpdate turned off. It then updates stock from the current journal row, updates Articoli and Giacenze, and shows the under-stock articles. None of that logic is wrong. The problem is that almost every outside name it uses has moved or been renamed.

The data keys are clear from the rest of the project. The VAT table is now reached through DataKeys.CausaliIVA. The test company setup, for example, creates its 22% rate through that key and reads back its "Id", so GetIva should use it and keep its "Id = " filter. The two warehouse keys on save become DataKeys.GiornaleMagazzino and DataKeys.Movimenti. The warehouse journal is named GiornaleMagazzino elsewhere, and Movimenti is probably the new name for the goods-movement table, but I still need to check that against the DataKeys definition. Both are written in the same call, in the same order, inside the same Try/Finally, so the flag is still put back to True if the update fails.

The stock routines now live in a Giacenze class under the Tools.Merci namespace, and that class names this control as one of its callers. I call Tools.Merci.Giacenze.Aggiorna with the same arguments (the journal row, False, False) and Tools.Merci.Giacenze.MostraSottoscorta with none. The bare name Giacenze would be easy to misread here, because DataKeys.Giacenze sits on the line just before the MostraSottoscorta call. I could add a file-level Imports instead. I prefer to qualify the call sites, because "Giacenze" already means a data key in this file and an import would make the two harder to tell apart.

The same goes for the enumeration. Every use of Articoli.Gestione becomes Enums.Articoli.Gestione. That covers the type of the local gestione variable (still set to 1 to begin with, which is the value the Select runs with when there is no article), the comparison that decides whether IdTaglia is copied or cleared, and the three Case arms. Articoli is also a data key name, so the qualified form reads more clearly. For the licence check I qualify License as Licensing.License. ImportEngine still uses the unqualified License.Modules, probably because it has a different import. I am only changing how the name is resolved here, not which modules are checked or how the result is used.

I have to keep the exact behaviour of every branch. The Abbigliamento branch still sets Tag as a drop-down list. Lotti and Seriali still share an AutoComplete branch. Normale still locks the dependent columns through DisableColumnField. The order of the accept and UpdateCompany calls around the stock update stays the same, as does the Catch that sends exceptions to ShowMessage. Other callers of the old names, such as Tools/Documenti, the order features and SottoscortaForm, probably need the same renaming, so I should search the whole project for the old keys.

A test should first check that the project builds. Beyond that, it should save a movement with one row, check that the journal and movement tables hold the rows, and check that the article's stock has changed. It should check that GetIva returns the CausaliIVA row for a known Id and Nothing for an unknown one. It should load a clothing article and then a plain one, and check that the Tag column's edit type switches and that IdTaglia is cleared for the plain one.